Many scripts that create objects from prefabs and templates still cast the result of Instantiate by hand, with either a (GameObject) cast or "as GameObject". Nearby there are throwaway locals and names that read poorly. This is noise that hides intent and makes the spawning code harder to read. Clean it up so the code stays readable, with no change in gameplay or networking behaviour.

In ObstacleData, the obstacle placement paths all build the object the same way: Instantiate(this.prefab, pos, Quaternion.identity), cast explicitly to GameObject. Those paths are the density loop, Place, Place5 and PlaceOnClient. After that they activate it and, where relevant, notify NetworkGame. Unity's generic Instantiate<T> returns the same type it is given. If prefab is declared as a GameObject field, which it probably is given the existing cast, the call already yields a GameObject, so the cast is redundant. I'll drop it rather than switch to "as GameObject". That would quietly turn a type mismatch into a null, whereas the plain generic call keeps any mismatch a compile error. If the field turns out to be typed Object, the compiler will tell me.

The same pattern appears in WorldData.PlacePlanet, CollectableData's Spawn and SpawnNebula, PlayerShip's factory and ObstacleLine's mesh copy, so I'll fix them together. While there, I'll rename ambiguous locals such as obj to planet and size to halfSize, and remove unused ones. Behaviour must not change. Existing spawn and network placement tests, or a play-through, should show that obstacles, planets and collectables still appear active at the right positions.